MainUIIdolStar does not build against the current project. Its calls to TCPLoader, ChangePage, CostumeProductsRefresh and InQueryTournamentTopRanker use named arguments (show:, doPrevOnLeave:, isPush:, onMember:, onWorld:) that the compiler rejects. The page-mode switch also has an empty UIHelper.CheckPage.REWARD case that it rejects. This file needs to compile again with its behaviour unchanged: the same loader show and hide points, the same page pushes, the same flag values to the network requests, and the same handling of every page mode.

Each button handler in MainUIIdolStar follows the same pattern. It shows the TCP loader and fires a NetManager request. In the callback it hides the loader, and on NETWORK_IGNORE it logs a Firebase event, pushes a page with ChangePage and hands the data to the new page; any other code goes to ShowErrorCode. Every one of those calls spells its boolean parameters by name. The errors point at those names, so the parameter names they assume probably no longer match the real signatures of TCPLoader, ChangePage and the two NetManager methods. The switch that wires up the buttons also has a REWARD case whose only content is a break. That case probably fails because CheckPage has no such member.

I could rename the parameters in the callees so the names here become valid again. I'd rather not. Those methods are shared by many screens, and other callers pass these flags positionally; WeddingUI calls ChangePage with a page and three bare booleans, for example. The NetManager request code also calls TCPLoader(true) and TCPLoader(false). Matching that style here is the smallest fix and touches nothing outside this file. For the switch, adding a REWARD member to the enum only to keep an empty case alive would be backwards. The case only breaks, so if no matching case exists the switch does the same thing for that mode.

The main risk in going from named to positional arguments is order. A named call is correct whatever order the parameters are declared in; a positional one is not. Before I rely on ChangePage(page, false, true), I need to confirm that ChangePage's second parameter is really the one meant as doPrevOnLeave and the third the one meant as isPush. Otherwise a ranking page could come up as a replace instead of a push. The same check applies to the leading bool of CostumeProductsRefresh (false, the onMember flag) and of InQueryTournamentTopRanker (false for the local tournament, true in OnOpenWorldTournamentEnter). I'll also check that TCPLoader's single bool still means show.

Apart from the argument syntax, the handlers should read exactly as they do now. The fashion flow still keeps the loader up across CostumeProductsRefresh and FashionEnterRequest, and hides it either in the inner callback or in the outer failure branch. The ranking and tournament handlers still push with the flag off and then set current.doPrevOnLeave to true. The world tournament path still sets DynamicEnvironment.IsWorldServer before the enter request and clears it on each failure branch. OnOpenWorldTournamentEnter still only hides the loader. The loader it hides is the one OnOpenWorldTournament showed, so that pairing stays as it is.

Nothing else in this file needs to change. Other files are being moved to the positional TCPLoader form in the same sweep, and any other screen that still uses these parameter names will probably hit the same error. A project-wide search for "show:", "doPrevOnLeave:" and "isPush:" is worth doing.

A test should first pin down that the project compiles. Beyond that, for each handler, the loader should be shown once and hidden once on success and on each error path. The target page should be pushed rather than replaced, with doPrevOnLeave ending up true on the ranking pages. The tournament query should receive false for the local button and true for the world one. Opening the screen in a mode that previously hit the REWARD case should leave the buttons untouched, as before.